The dashboard view models set the "last updated" stamp (NgayCapNhat) through a throwaway local variable, and each file names it differently (date_nc, dateTime, FormattedDate, date, ngayCapNhat). This is noise. The stamp should be assigned directly, in one consistent form, with no change to its format or behaviour.

In the ChiTieu view model there are two places where the code formats DateTime.Now as "HH:mm dd/MM/yyyy" with CultureInfo.InvariantCulture into a local called date_nc. It then copies that local into NgayCapNhat, sets IsLoading to false and hides the loading indicator. The local is never read again, so it adds nothing. The same two-step pattern appears across the DatDai, KhieuNaiToCao, ViPhamTratTu, PhanAnhHoSo and NhiemVu view models, each with its own variable name. I'll assign the formatted string straight to NgayCapNhat everywhere, keeping the format string and the invariant culture exactly as they are.

Pulling the formatting into a shared helper would be a larger move. A direct assignment is the smallest edit that removes the inconsistency. The existing comments about fetch time versus server time, and about when the stamp is updated, stay true because nothing about timing changes. The surrounding conditions stay the same too, so an empty result in NhiemVu still leaves the stamp untouched. Behaviour is identical, so no new test is needed. A check that NgayCapNhat still matches "HH:mm dd/MM/yyyy" after a load would cover it.